When test data is copied, ABR quick Jewett markers come out duplicated. The general additional-test-data pass already copies them, and then the dedicated marker pass adds them a second time. Each marker should be copied once, and only when its ReferenceId matches a copied AbrQuickTestInformation Id.

Right now the first loop over additionalTestDataTypes runs after the parallel pass and skips only null entries. That means AbrQuickJewettMarker goes through the generic path, and the existing comment says those markers "were already copied in full." The second loop then adds the markers again whose ReferenceId matches a copied AbrQuickTestInformation Id. The result is a duplicate for every matching marker. It also seems the generic pass's ReferenceId check is not the right filter for markers. Markers point to test information, so they depend on the AbrQuickTestInformation entities having been copied first.

The cleanest fix is to exclude AbrQuickJewettMarker in the first loop's skip condition, next to the null check, and let the dedicated pass be the only one that copies markers. I prefer this over removing the second pass, because the second pass is the one that applies the correct filter. Both comments need updating to say the first loop skips markers. A test should copy a dataset that contains markers and check two things: each marker linked to copied test information appears exactly once, and markers whose ReferenceId does not match are not copied.